The goalkeeper setup in the test host gives every animation clip a made-up name such as "quieto" or "despeje_izquierdo_alto". Those names are not looked up anywhere we rely on, so they suggest a naming contract that does not exist and could mislead whoever changes the keeper scripts. The fixture should keep only what matters: each clip's length, and the keys the dives are registered under. The scoring zones across the goal mouth should also say plainly what they are worth.

Today the `Clip` helper builds an AnimationClip from a name and a length. The two dive clips go into the keeper's Animation component under explicit keys passed to `AddClip`, so their own names add nothing. The six clips given to `Portero.animaciones` each carry a descriptive label. `Portero` probably picks these by position in the array, so the labels are decoration. Yet they look like identifiers the scripts depend on, and a reader could try to keep them in sync with nothing. I want the fixture to state only what the game code actually uses.

So I drop the name parameter and build clips from their length alone. The lengths stay the same: 1 for the first entry, 0.8 for the next four, 0.6 for the last, and 0.8 for both keyed dives. The `AddClip` keys stay exactly as they are, because those strings are real lookups. The clip names now fall back to the AnimationClip default. The risk is any script that reads `clip.name`, for example to play an entry of `animaciones` by name through the Animation component. That would quietly stop working. I still need to check `Portero` and `GoalKeeper_Script` for that before I commit to this. If they do read names, those names belong in the fixture after all.

While I'm here, I add a comment for the goal-mouth zones. The tuple table is hard to read at a glance. It puts 10 points in the centre, 30 on either side of it and 50 by the posts, and the centre zone is the wider one. A test should check three things: `animaciones` still holds six clips with those lengths in that order, both dive keys are still registered, and the zone tags and positions are unchanged.